The store code checks connectivity, parses hex colours and converts Unix times through a helper class reached by its short name. Those helpers should come from the store's own EVMETOR area, so every caller uses one known definition and none resolves to the wrong class.

In this file, four places call Misc.InternetAvailable() by its short name: the buy-all button listener, the pause handler that refreshes books when the connection comes back, ShowBuyCoinsWindow and BuyAll. Which Misc that name binds to depends on the usings and namespaces in scope. I am placing the helpers under BookStore.EVMETOR. Inside namespace BookStore, writing EVMETOR.Misc names that class directly. I could add a using for EVMETOR instead, but that imports the whole namespace, including ParentGate and DiskUtils2. It could also make a short Misc ambiguous if another Misc is still visible, so I qualify each call site instead. The files that already import BookStore.EVMETOR switch to the shorter relative using EVMETOR.

The same qualification is needed in the other callers: the plist loader, rating, the bonus window, the book glow colour and the notification timing. Any file not yet updated still needs a look. The helper reports a connection whenever Application.internetReachability is not NotReachable. A test should pin that when reachability is NotReachable, buy-all and the buy-coins window show the connection error. It should also check that resuming from pause with the connection back calls RefreshBooks(true).